Several test classes each carry their own copy of the steps for creating a server NPC spine: record the unit with MapManager, build the NPCData, create the interaction, advance a frame and look up the spine. The copies have already drifted apart. Test setup should build server NPCs one consistent way, so the copies cannot diverge further.

MapNpc in this file builds an NPCData and a unit_data_t by hand. It calls AddRecordServerCreateNpc and CreateInteraction, runs Frame, and fetches the spine by server uid. ServerNpc and VisibleNpc in other test files repeat the same sequence with small differences: those two set unit.x and unit.y, this one does not. VisibleNpc can also walk, and one file keeps its own private NpcData and EngineMessage. The duplication is why they drift. A shared protected helper on the test base, CreateServerNpc, plus a shared NpcData, gives every caller the same unit record, the same table row and the same frame advance. It also handles the walk and pet branches.

For MapNpc, the only behaviour change is that the recorded unit now carries the position. That should be harmless, though the tests that use it still need a look. MapNpc keeps PoolPrefab before creation. The existing tests that use MapNpc should pass unchanged, and that pins it down.